Several pages reuse the same toggle name, `_switchNitendo`, for unrelated switches: choosing an account type, choosing a delivery option, and choosing a search mode. The name says nothing about what any of them controls, which makes the handlers, the view-model flag and the UI tests that tap these switches hard to read. Each switch should carry a name that describes its purpose.

On this page `_switchNitendo_Toggled` reacts only when MyBank offers at least two account types. It sets `SwitchLabelCheckedText` to option 1 or option 2, mirrors that text into `CheckText`, and sets `SwitchNitendoIsToggled` on `RecipientBankDetailsViewModel`. The view model later reads that flag to choose between `AccountTypeOp2` and `AccountTypeOp1` when it resolves `AccountTypeId`. Both the handler and the flag are about account type, so they become `_switchAccountType_Toggled` and `SwitchAccountTypeIsToggled`. The other pages get names that fit what their switch does: delivery option on the amount page, search mode in the transfer-search popup. I am giving them separate names rather than one shared one, because one copied name is the confusion I am trying to remove.

The logic itself does not change. The XAML probably wires `Toggled` to the handler by name, and it may also name the switch element and bind the view-model property, so each markup file needs a look and must be renamed to match. Otherwise the page fails to load or the binding silently breaks. The UI tests tap switches by element name, so they have to tap `_switchAccountType` and `_switchDeliveryOption` instead. Those tests should still pass, which shows the switch is reachable and that savings or checking still reaches the payment method.